The composing-shapes dot-shapes manager clones its prefabs with `Instantiate(...) as GameObject` throughout: the blue bar, the second background piece, the quadrilateral and triangle shapes, the go button, the dot lines and the moving lines. The casts are noise. They make the calls look as if the result type were uncertain, they are written inconsistently (sometimes with no space before `as`), and they would quietly yield null rather than fail if something changed. I want these calls cleaned up so each clone is typed directly, with no change at all to what appears on screen or how the lesson plays.

Every place this manager creates an object from a prefab, it calls `Instantiate` and then applies `as GameObject` to the result. That happens in the setup that places `m_blue` and the `m_BK1` background piece, in the loop that fills `m_quadrilateral` or `m_triangle` depending on `m_Num[m_currentTest]`, in the lazy creation of `m_go`, and where entries are added to `m_dotLine` and `m_moveLine`. After each call the code sets positions, parents the clone under `m_parent`, renames it, or reads its `Renderer` bounds. None of that depends on the cast beyond the object being a GameObject.

The cast exists because older Unity only had the non-generic `Instantiate(Object)`, which returns `Object`. Unity now has a generic overload that returns the same type as its argument. If the prefab fields are declared as `GameObject`, and as `GameObject` arrays or lists for the shape prefabs, then the cast does nothing. The fields are used as GameObjects everywhere nearby, so that is probably the case, but I still need to check the declarations before dropping the casts. A field typed as `Object` or `Component` would give a different return type, and the list `Add` calls or the assignments would then fail to compile. That compile error is useful: it is exactly the signal I want if my assumption is wrong.

The other option is to keep the casts and only fix the spacing, or to switch to explicit `(GameObject)` casts. Both still spell out a conversion the compiler already knows. An `as` cast also has a hidden downside: if the prefab type ever changed, it would turn a type mismatch into a null reference at runtime instead of a compile error. Relying on the generic overload keeps the typing exact and costs nothing. I am deliberately leaving alone the mixed tabs and spaces and the repeated `Count - 1` indexing in the same methods. They are separate cleanups and would make this change harder to review.

Behaviour should not change. The same prefab is cloned at the same point, with the same position set right after: `m_blue` at y of -6 plus its renderer height, the background piece at 5.6, the go button at (7, -3.5) when `m_go` is null, and quadrilaterals and triangles spaced 4 and 3 units apart starting at -3. The `if(!m_go)` guard and the parenting calls stay as they are. Nothing outside this file should need to change, since only the local expressions are affected and no field or method signature is.

Checking this is mostly about the build: the project has to compile with no new errors at these call sites. After that, a quick manual run through one quadrilateral test and one triangle test is enough. It should confirm that the shapes appear under the blue bar, that dragging between dots still creates lines, and that the go button still shows and hides as before.